Nothing covers what happens when a player with too little gold taps a consumable pack in the store. Today the purchase could silently charge something, grant the pack, or show a generic shortfall popup. The wanted outcome: no gold is taken, no items are added, and the insufficient-funds popup appears with that pack's own picture, so players see exactly what they could not afford.

The store test class already drives the game through TestWorld, HostProgram commands and UIManager taps, and earlier tests check currency after rewards. Nothing pins down the failed-purchase path for consumables, and that path is easy to break in three ways: charging before the balance check, granting the item anyway, or showing the popup without the item's art. I want a test that covers all three. It starts the world, drains HardCurrency to zero with ReduceHardCurrency, opens the additional store, switches to consumables and lets a few frames run. Then it finds the InventoryStoreFrontItemPlate whose GetItemId is "bazookas_2" and taps its "Regular" button.

I tap through the real plate rather than calling a purchase method directly, because the popup wiring lives in the UI flow. After the tap I assert that gold stays at zero and BazookasAmount is unchanged. I also look up the InsufficientFunds popup and check that it holds a "Bazookas(Clone)" child, which shows the pack's own picture was instantiated. If the plate lookup returns null, the test fails loudly, which is fine.